The firmware download routine builds every bootloader packet with bare hex opcodes (0x20, 0x21, 0x24, 0x25, 0x26), even though the packet handler already names its commands and pings with a named value. That makes the two halves of the protocol easy to drift apart and hard to read. The serial packet handler also carries an error counter with a confusing doubled name, plus some redundant casts and throwaway temporaries. The cleanup should leave the bytes on the wire, the CRC, the log text and the error behaviour exactly as they are, while making the code read as one coherent protocol.

Today the download worker writes each opcode into the first byte of its buffer as a literal. PING is 0x20, DOWNLOAD with its load address and size is 0x21, each DATA packet of up to 16 image bytes is 0x24, the CRC check for the APP target is 0x26, and RESET is 0x25. The packet handler's sync routine already uses the PacketHandler.Commands enumeration for PING, so the protocol is spelled two ways in two places. Nothing is broken, but anyone reading the download loop has to cross-reference the comments to know what 0x24 means.

I want every opcode in the worker to come from PacketHandler.Commands, cast to byte, so the enumeration is the single place the protocol is defined. The alternative of adding local constants in the worker would only duplicate the table again, so I prefer the existing enum. The risk is a wrong value. I still need to check that DOWNLOAD, SEND_DATA, VERIFY_CRC and RESET exist in that enum and hold exactly 0x21, 0x24, 0x26 and 0x25, and that PING is 0x20. If any member is missing or differs, the bootloader would get a different byte, so I add or fix members to match the literals I am replacing. I do not change the bytes themselves. The partial-packet path builds a fresh buffer and sets its opcode separately from the full-packet buffer, so both places need the same named value.

While I'm in here I tidy a few small things without changing behaviour. In the worker, the send result goes into retVal only to be compared with zero once, so the call can sit in the condition directly. The same pattern with status appears in the packet handler's sync routine. In crc16Update, casting dataByte & 0x00ff to int does nothing, because the expression is already int. The handler's queues are generic Queue<byte[]> and Queue<SendData>, so the casts on Dequeue are dead weight too.

The counter errCountCount reads like a typo, and I rename it to errorCount. It is a private field, so the rename covers its declaration, the reset when the port opens, the two increments (port write failure and response timeout) and the warning written on close. I probably should also search the project for any other reference before renaming. The logged text "Packet Handler Error Count: " and the hex formatting stay the same. I leave the DebugLogLevel.Warring spelling alone because it belongs to another type.

A test should capture the bytes handed to SendCommand during a download of a file whose size is not a multiple of 16. It should confirm the opcode sequence 0x20, 0x21, then 0x24 for every data packet including the short last one, then 0x26 and 0x25 for an APP target. It should also check that the CRC sent after a known image is unchanged, and that the error counter still increments on a write failure and on a timeout.